The provider code no longer builds against the current data-access wrapper and enum definitions. The field `_db` is no longer an Enterprise Library `SqlDatabase` itself, so the places that cast it to reach the time-typed parameter overloads fail. Medication reads also assign a plain integer to `DosageFrequencyCode`, which is typed as the dosage-frequency enum. These call sites need updating so the project compiles again and medical visit times and medication dosage frequencies read and write as before.

Right now the medication loader reads `@dosage_frequency_code` with `GetParameterValueOrDefault<int>` and assigns the result to `medication.DosageFrequencyCode`. The property is probably typed as `cEnum.StudentMedicationDosageFrequencies`, so an int no longer converts to it implicitly. The medical-visit read method casts `_db` straight to `SqlDatabase` to call `AddOutParameter` with `SqlDbType.Time`, because the generic `DbType` overloads offer nothing for SQL Server's time type. Now that `_db` is a wrapper exposing the underlying database through a `Database` property, that cast fails.

For the frequency code I'll ask `GetParameterValueOrDefault` for the enum type directly. I'm not casting the int afterwards because the helper is already generic. I still need to check that it handles enum targets, probably through something like `Convert.ChangeType`. If it can't convert an int to an enum, it would throw at runtime, so that's worth verifying. A null or DBNull should still give the default. For the time parameters I'll cast `_db.Database` to `SqlDatabase` and leave every other call on the wrapper, so that only the time-typed calls go to the raw database.

Another file uses the same cast pattern with `as SqlDatabase` for `@time_in` and `@time_out`. Those need the same `.Database` change, and so do the `cModuleEnum` references that now live under `cEnum.ContentEnum`. Tests should cover two things. First, a medical visit round-trips its time-in and time-out values. Second, a medication record with a stored frequency code loads the matching enum member, and a null code loads the default.